Two things go wrong when message type names are built and when value extraction fails. A message type template that uses MessageTypeSubFunctionIdentification does not get the sub-function value from the UNH header. Instead it comes out as a mangled name, so messages are filed under the wrong type. Separately, when a non-global search field that does not suppress warnings fails to extract a value, the processing state is forced to CompletedWithWarnings. This bypasses the normal warning-state handling. Both should behave consistently.

The template in `search` is turned into a format string by a chain of plain `Replace` calls, and the result is then passed to `string.Format` with the UNH components. `MessageType` is replaced before `MessageTypeSubFunctionIdentification`. Because the longer token contains `MessageType`, it is rewritten first into "1SubFunctionIdentification", and the later replacement never matches. I will move the sub-function replacement to the top of the chain so the longest, overlapping token is handled before its prefix. I checked the other tokens. `MessageReferenceNumber`, `MessageVersionNumber` and `MessageReleaseNumber` do not contain `MessageType`. `CodeListDirectoryVersionNumber` contains "VersionNumber" but not `MessageVersionNumber`. So no other reordering is needed.

In the failed-extraction path, the current code assigns `ProcessingState.CompletedWithWarnings` directly, and its own comment says it skips `SetCompletedWithWarnings`. That helper exists for this transition. It probably decides the right state from the current context, for example not downgrading a more severe state. I will assign its return value instead of the literal. The surrounding logic stays as it is: the `IsGlobal`/`SuppressWarnings` guard and the `_isTest` branch that builds the exception text. I still need to confirm that the helper returns the state rather than only mutating it, so the assignment makes sense.

Tests should cover three things. A template such as "{MessageType}_{MessageTypeSubFunctionIdentification}" should format to the type and the sub-function value, not a literal fragment. Existing templates like "{MessageType}_{MessageVersionNumber}" should stay unchanged. A failed non-global extraction should produce whatever state `SetCompletedWithWarnings` yields, including when the context already carries a different state.